The UI test suite covers menus, clicks and haptics, but several player-facing pieces of UI have no end-to-end coverage. These are interstitial popups between menus, the "having fun" popup, the information dialog, tutorial hints, and the snapping scroll view. Each depends on saved game state, counters or timing, so regressions slip through quietly.

Add scene-level tests that boot the game and drive these flows the way a player would. The tests should confirm that each popup or hint appears exactly when it should and stays away otherwise, including across a restart for tutorial hints.

The test helper `Boot` takes an optional asset array. It registers an inbox as a global subscriber and creates the main menu resource if it is missing. It then calls `World.Boot` with `buildGameScene: Scene` and runs until `GameController.Instance.IsGameLoaded`. The scene it builds is fixed. A test cannot put its own objects into the game scene before the game wakes up.

The interstitial popup test needs that hook. `GameInterstitialPopups` is a scene component whose popup list has to be filled in while the scene is being built, so it is in place when menus start toggling. I will add an optional `Action buildScene` to `Boot` and wrap the scene callback in a lambda. The lambda runs `Scene()` first and then the caller's action if one was given. Tests that pass nothing keep the exact old behaviour. I prefer this to a separate boot overload because it keeps one entry point.

For the interstitial, I configure "RateUsPopup" with `triggersForFirstTime = 2`, `triggersBetweenOccurrences = 3`, `menuList` containing only "MainMenu", and `showAfterMenuInList = true`. Then I drive `GameState.Games` upward. With too few games, leaving MainMenu goes straight to GunsMenu. At 2 games, the popup menu opens with RateUsPopup stacked on it, and hiding the popup lands on GunsMenu. At 3 games it does not fire again, since the gap of 3 has not passed. I also pin the ordered screen events from `inbox.Screens()`, so the open/close order of the popup menu against the menus around it is fixed.

The "having fun" test uses an `InterstitialPopupsController` asset tied to GameOverMenu with `unlockedItemsToFirstHavingFun` set to 1. No popup shows with nothing unlocked. After unlocking "pistol", the popup shows and `LastGameHavingFunShown` records 5. At game 24 it is suppressed again. I only assert that 24 is still inside the interval, because the exact interval value lives in the controller's defaults.

The information popup test wires Yes and No buttons, calls `ShowInfo` with a callback, and clicks Yes. It checks that the callback gets `DialogResponse.Yes` and that the popup stack is empty afterwards.

`MVCTutorialManager` decides a hint was seen by checking `GameState.Instance.ShownTutorials`, and it saves when an over or skipped message arrives. So the tutorial test must restart with the same persistent data path. After the restart, a `RequestShowTutorialUIMessage` for "aim" must send no `TutorialStartedMessage`, and `DrawIfTutorialShown` with `showIfTutorialShown = false` must hide the hint.

For the snapping scroll view, I lay out three anchors 500 units apart and set private fields through `PlayerLoop.SetField`. I offset content to -450 and make a small drag. The test checks that exactly one `AnchorChangedMessage` arrives and that after a second of frames the view settles on "shotgun" at -500.

Supporting code probably lands alongside this: the tutorial manager and messages, and rect and component extension helpers. Anything the tests name has to compile and behave as asserted, so I still need to check that the interstitial chooser and the controller read `GameState.Games` the way these numbers assume.